The editor scene that the test harness builds does not match the game's real editor closely enough, so several flows cannot be tested properly. After a camera view is accepted, the editor camera probably ends up somewhere else, and objects drawn afterwards land in the wrong place. Opening the upload dialog should show the level's name and the logged-in user, but the dialog's layout differs from the game's. The keyboard's title and the camera's ad timer are probably also not where the game expects them. The built scene should match the game so these flows behave as they do in play.

Scenes.Editor creates the camera at the top level and hangs its components straight on it. The camera views set the camera's local position. With no parent, local and world are the same space, so accepting a view moves the editor camera itself. Once that happens, screen-to-world mapping is off and a drag no longer lands where it should. In the game the camera sits under a rig. So I put the camera under a "CameraRig" placed at the reset depth (0, 0, -10) and zero the camera's local position. The rig keeps its world position, and a view changes only the camera's offset inside the rig. Adding an offset to the camera's position would keep the scene flat, but then the views would still overwrite the world position. The rig is what the game uses.

The upload dialog probably reads its parts by child order. Today it has the cancel button, then the okay button, then the name and login texts. I add an "UploadPhoto" image after the cancel button, keep the name and login texts next, and move the okay button last. Then the name and login texts get filled in. The keyboard title seems to be read from a Text on KeyboardGroup itself, not from a child, so the "KeyboardTitle" child gives way to a Text on the group. The camera also gets an adsTimer next to LevelTimer, since game code probably looks it up there. That still needs checking.

The upload test should click Button_upload, dump LevelUpload, and check that UploadName reads "hill one" and UploadLogin reads "bob smith". The camera test should open a camera view after ResetCamera, accept it with ButtonAcceptCamera, then drag a box from 800,200 to 900,300. It should assert that the saved object's x lies between 1 and 10, right of centre, which shows the editor camera did not move.